Event providers that are never disposed stay advised on their COM connection points, because the cleanup method named Finalize is never run by the garbage collector. That cleanup should also run at finalization, so a forgotten Dispose no longer leaves sinks attached and connection points held.

Right now __easyPOSAnagrafiche_EventProvider declares a plain method called void Finalize, and its summary says so openly. The method hides object.Finalize instead of overriding it, so the runtime never calls it. Only an explicit Dispose reaches it. I am turning it into a real destructor, ~__easyPOSAnagrafiche_EventProvider, and keeping its locked body as is. The summary then says the finalizer is also Dispose's cleanup. The same change goes into the sibling providers so they all behave alike.

Once the method becomes a destructor, Dispose can no longer call Finalize by name. The Dispose for this partial class probably lives in another part, and it still needs a look. There I plan to invoke object.Finalize through reflection. That call dispatches virtually to the destructor and keeps a single body for the cleanup.

I considered splitting the work into a separate cleanup method that both Dispose and the destructor call. I am choosing not to, because it would put this class out of line with the sibling providers, and they get the same treatment.

There are a few edge cases:
- The body now runs on the finalizer thread, and it still takes lock(this).
- Exceptions from a reflected Invoke come back wrapped in a TargetInvocationException.
- Dispose must keep calling GC.SuppressFinalize, so the cleanup does not run twice.

A test should check two things. First, an undisposed provider gets unadvised after a collection and WaitForPendingFinalizers. Second, a disposed provider runs its cleanup only once.